The `Act` model can't carry what the clinical-record act workflow needs. It has no database row id, no participations and no loaded act type. Its mood is a bare integer, and its last-update time is optional even though every act has one. Acts should be created, validated against their XSD schema, stored with their participants and read back as complete objects. Creating a fresh act should be a single simple step.

Today `Act` holds ActID, ActTypeID, an int ActMood, three nullable dates, XSDPath and XMLData. The new act service and repository need more than that. The repository selects an `ID` column, then fills `Participation` and `ActType` on the loaded act. `Insert` returns `act.ID`. The service builds acts whose `ActMood` is the `ActMoodType` enum, and it checks `LastUpdateDT` against `default(DateTime)`, which only makes sense for a non-nullable value. So I am adding `ID`, `List<Participation> Participation` and `ActType`, typing ActMood as `Models.ActMoodType` and making LastUpdateDT a plain `DateTime`. Because the enum has explicit value 10, the database value probably still maps through the mapper the repository's `Query` uses, but that needs a look. Making LastUpdateDT non-nullable may break callers that assign null or read `.Value`, and those need checking.

Callers also want short names for the mood. Rather than scattering `Models.ActMoodType.EventOccurrence`, I am nesting a static `Act.ActMoodType` with constants `Evento` and `IsEventOccurenceInformation`, both equal to EventOccurrence. Because that nested class shadows the enum name inside `Act`, the property and factory must qualify it as `Models.ActMoodType`. A static `NewAct` produces a fresh GUID ActID, sets CreationDT and LastUpdateDT to the same instant, and starts with an empty participation list so callers can add to it directly. Tests should check that NewAct gives distinct ActIDs, equal creation and update times, a non-null list, and the default mood EventOccurrence.